Story messages for days 2, 6 and 12 appear while the day transition is still running. Once the transition finishes, play resumes and the controls unlock underneath the message. The message should instead appear after play resumes and keep the game paused and locked until the player has read it.

Right now the switch on _day that calls Storyteller.Instance.DisplayMessage for "Day_2", "Day_Zenith" and "Day_Dusk" runs early in the transition. It fires just after the text fade starts and before the day-28 rescue check. Later in the same flow, Locker.UnlockAll() and Runner.Instance.Unpause() run. My guess is that DisplayMessage takes its own locks and pause, and those two later calls quietly undo them, so the message can't hold the game. Rather than teach the storyteller to survive an unlock, I'll move the switch to right after UnlockAll and Unpause. Then the message's lock and pause are the last ones set.

Because the switch now sits inside that branch, it no longer runs when the flow takes the else path. That path is probably the food or power failure. I think it's acceptable for a story message not to show on a day the run ends, but I still need to check what that branch does. Day 28 never matched these cases anyway. A test should show that on day 2, 6 or 12 the game is still paused and locked after the transition ends, and is released only once the message is dismissed.